The private field in SpriteRendererToUI2DSpriteMapper is called Renderer. That reads like a type name, and it clashes with the shop code's camelCase convention. As part of a naming cleanup across the shop scripts, it should get a clear camelCase name. Behaviour must stay exactly the same.

Today the component caches its SpriteRenderer in a private field named Renderer. It assigns it in Awake with GetComponent, and every Update it copies the renderer's sprite into ui2dSprite.nextSprite, then re-applies the serialized depth. The name Renderer is PascalCase, unlike its neighbour ui2dSprite. It also matches Unity's Renderer type, which makes the code harder to scan. Companion edits in the other shop scripts are making the same kind of cleanup: clearer local names, dropping redundant casts, using Vector3.one.

I'm renaming the field to spriteRenderer. That says what it holds and mirrors ui2dSprite. A shorter name such as "renderer" is worth avoiding, because it probably collides with the deprecated Component.renderer member. The field is private and not serialized, so there are no scene or prefab references and no other callers to update. Only its uses in Awake and Update change. I'm leaving the odd indentation in Awake alone. No behaviour changes, so the project compiling and the UI sprite still tracking the SpriteRenderer is enough to check.